The saved login password is stored in PlayerPrefs as plain text, so anyone who can read the device's preferences can read it. The password should be stored encrypted. Players who already have a plain-text password saved by an older version must still be logged in automatically.

Right now every place that remembers credentials writes the password straight to PlayerPrefs under the prefix plus "Password": LoginWindow in two spots, LoginFailure, and SettingsWindow.ChangeToExistingAccount. The Loader reads it back with PlayerPrefs.GetString. I want the writes to go through PlayerPrefStorage.SP.SaveData("Password", ...) and the Loader to read with GetData("Password"). Those helpers probably handle encryption already, though I still need to check that they use the same prefixed key.

Stored values written by older builds are plain text. GetData will presumably throw when it tries to decrypt them. So in the Loader I catch the exception and fall back to the raw PlayerPrefs string. That keeps existing players logged in, and their password gets rewritten in encrypted form the next time they log in. One risk remains: a plain-text value might happen to decrypt without an exception and produce garbage, and I should check how GetData behaves in that case. The login test should assert that the stored raw value no longer equals the password entered, and that rebooting without clearing prefs still restores the same account.